The polygons page of the tool wizard needs to build and behave correctly against the current shared types. It refers to user-level and undo/redo command names that appear to be out of step with the enums it uses, and it hands the hourly speed unit converter straight to WPF bindings. Speed limits should show in the configured unit and be read back as km/h. Page enter and leave should reset the undo range. Renaming a polygon, changing its colour, and a multi-sensor polygon load should each become a proper undoable step with a readable description.

Right now the page binds the lower and upper text boxes of the X and Y speed range sliders, and the X range of the RRV slider, with HMIUnitConverter.speedHourConverter as the Binding's Converter. The Y range of the RRV slider uses angleConverterDeg and is outside this problem. I believe speedHourConverter is a SpeedTypeConverter, which is a TypeConverter and not an IValueConverter, so it cannot serve as a binding converter in the way the code expects. Elsewhere the page uses SFUserLevel.PowerUser in the user-level switch. It raises UndoRedoCommands.Begin on page enter and leave, and it raises Forget for a polygon name edit, a colour change, and the multi-sensor branch of the polygon load. As far as I can tell these names do not match what the enums now define. The sibling installation and sensor pages still raise Save on enter and leave, so they will need RESET as well.

For the speed texts I'll write a small IValueConverter adapter, SpeedValueConverter, that wraps a SpeedTypeConverter. Convert asks the wrapped converter for a string in the culture the binding passes in. ConvertBack parses the text with HMIConverter.getDouble and converts it from the wrapped converter's Unit back to SpeedUnits.KiloMeterHour. I could make the shared converter implement IValueConverter itself. That would touch a utility other modules probably depend on, and an adapter keeps the change local. Each of the six bindings gets its own adapter instance. That costs nothing because the adapter only holds a reference. ConvertBack passes the value through "as string", so I still need to check how getDouble handles null or text it cannot parse.

For user levels I'll switch to POWERUSER and keep the same case grouping. IVL, power user, Expert and ClientSpecific still return false.

For undo/redo, page enter and leave raise RESET with the same "TWPolygons OnPageEnter" and "TWPolygons OnPageLeave" texts. The comment on page entry already says that an update made there may touch the undo manager and must be cleared, so a reset fits what the page intends. The name edit, colour change and multi-sensor load become COMMIT and keep their existing descriptions. That way the user gets a real undo step labelled, for example, with the polygon's HMIName followed by the localized "New" and "Name" or "Color" strings. The single-sensor load branch still goes through CommitChange against Context.Sensors[0] and does not change. Still, the multi-sensor branch now produces one plain commit and not a per-sensor one, and whether undo then restores every sensor's polygons correctly needs a look in the undo manager. The name-edit commit stays inside the validPolygonKey guard, so an invalid selection still commits nothing. The colour path still returns early when no polygon settings object is found.

The comments around these calls have to be rewritten to match, because they currently describe Forget and Begin. The other wizard pages need the same kind of enum alignment, meaning control point states, the zone population mode, and the RESET calls. The new converter file has to be part of the project so the page can resolve it from its namespace.

A test should pin down that a speed stored in km/h displays in the configured hourly unit. Typing a value in that unit should round-trip back to the same km/h value, which is worth checking with a non-km/h unit and a culture that uses a comma decimal separator. It should also confirm that a polygon rename and a colour change each add exactly one undo entry with the expected description, and that undoing them restores the previous name and colour. Further checks: a load with several sensors adds one entry, page enter and leave reset the history, and the user-level switch still returns false for the four listed levels.